The identity conflict dialog no longer matches the conflict types the identity service reports. When a player who already has a linked sign-in meets one that belongs to another user, the dialog should offer switching to the existing account and show that account's level once it is fetched. Otherwise the player cannot judge which account to keep.

Today the presenter chooses the "ui_identityconflict_switch_to_existing" text only when the conflict type is OldIdVsNewId. It shows "?" in place of the level at first. Later, OnIdConflictDataAvailable replaces that with newIdGlobalLevelIndex, again only for OldIdVsNewId. The identity service integration now reports OldIdStateVsNewIdState when the player already holds a passport for that provider and the server answers with a conflict, and OldStateVsNewIdState when they hold none. So the case that needs the level is OldIdStateVsNewIdState. OldIdVsNewId is probably gone from the enum or never produced, which means this branch never fires and the level never appears.

I will switch both checks to OldIdStateVsNewIdState together. If only one changes, the "?" placeholder either never shows or is never replaced. The other conflict types still ignore the fetched data, so their text stays as it is. The debug preview that builds a sample IdentityConflict should also use OldIdStateVsNewIdState, not UserConflict, so the preview exercises this path.

A test should build a conflict of this type and check that the text first carries "?" and then the level once the data arrives. It should also check that the other types leave their text unchanged when data comes in.